The scoreboard and timer drawing in the rescue game leak GDI resources. Each repaint creates fonts, string formats and gem-indicator paths and never releases most of them. Fonts are reassigned several times within one drawing pass, and only the last one gets disposed. The timer panel's paint handler disposes nothing. During a long match the display redraws constantly, so the process's GDI handle count keeps climbing. That can degrade rendering or eventually crash the app. Every drawing object created for a repaint should be released once that repaint finishes, and what gets drawn should stay exactly the same.

The scoreboard routine builds a `Font` first for the game time, then reassigns `font` to a 30pt Arial for the team scores, then to a 15pt "System" font for the team names, and again to a 12pt Arial Black inside the loop that draws `SBInfo` entries. Each reassignment drops the previous instance without disposing it. Only the final one is disposed at the end, beside `g`. The same routine creates the `sFormat`, `sfh` and `sff` string formats and never disposes them. The gem loop passes `GetPath(true, i)` and `GetPath(false, i)` straight into `FillPath`, so twelve `GraphicsPath` objects leak per pass. The helper that ends with `g.ResetTransform()` leaves `font1` alive. The paint handler that draws `GameTime` in Elephant 24 leaks its font and all three formats.

The fix for each reassignment is to call `font.Dispose()` just before it, including the one inside the loop. That one also covers the Arial Black font created on the previous iteration. I considered restructuring into nested `using` blocks, but the code reuses one variable across several sections. A dispose before each new assignment keeps the shape of the code and is easy to check. The one exception is the gem paths: they are temporaries, so a `using` around each `GetPath` call is the natural fit there.

Ordering needs care. Each dispose must come after the last `DrawString` that uses that font and before the reassignment. The final dispose at the end of the routine stays where it is. The brushes come from `GetGemDrawColor`, and I dispose nothing that method returns. The string formats are disposed once, at the end, because they are used throughout. Nothing disposed here may be a shared static like `Brushes.White`.

The same leak pattern exists in the info panel drawing of another form, where a pen, the string formats and another object `c` are left undisposed. That form gets the same treatment. A test can't easily count handles, so the main thing to pin down is that repeated repaints still draw correctly and don't throw `ObjectDisposedException`. That would catch a dispose placed before a font's last use.